The skill detail view in the InventorySys namespace no longer builds. It compares `obj_Slot.skillItem.type` and `NowSkill.type` against `ItemType.Normal`, `ItemType.Bullet` and `ItemType.Passive`, but the `ItemType` enum now uses different member names, so these references fail to compile. The view needs to build again and behave as before. The sign panel stays hidden for normal skills. Bullet skills show the trigger sign and passive skills show the status-effect sign. The PERCENT attribute appears in display slot 7 only for passive skills, both with and without a next-level comparison.

Right now the skill branch of this view switches on the item type in five places. It toggles `panel_PictureSign` whenever the type is not Normal. It fills the "skilltriggersign" text and sub-project sprite when the type is Bullet. It fills the "skillstatuseffect" text when the type is Passive. It also gates the PERCENT attribute at order 7 on Passive, once in the path that compares against `NextSkill` and once in the plain display path. All five rely on member names that `ItemType` no longer defines, so the file stops compiling and the view is broken as a whole.

The enum now names its members `a`, `b` and `p`. The naming is unclear, but it lines up with the old roles: `a` replaces Normal, `b` replaces Bullet and `p` replaces Passive. I plan to point each comparison at the matching new member and leave the logic untouched. An alternative is to add aliases or casts on this side, in the way the map code now casts `FogType.Stage` to byte. That would hide the mismatch instead of following the enum. Since `ItemType` is the source of truth, direct references are cleaner.

The part that needs care is getting the mapping right. If I swap `a` and `b`, or confuse `p` with one of them, the code still compiles but shows the wrong sign panel or drops the PERCENT row. That kind of error is easy to miss. The `!=` test on the panel toggle must stay a "not normal" test. Both PERCENT checks must use the same passive member so the two display paths stay consistent.

Other call sites that use the old `ItemType` names probably exist elsewhere in the project and still need a look. Related renames, such as `ActorUI.DisplayOption.Actor_Only` becoming `Actor`, are being handled in their own files. A test should build a normal, a bullet and a passive skill item. It should assert that the sign panel is inactive only for the normal one and that each other type gets the right title key. It should also check that PERCENT is displayed at order 7 only for the passive skill, with and without next-level data.